Two passenger bugs need fixing. A pickup stops offering rides once the people standing at it have been taken: each ride removes a person for good, so the pickup soon runs out. Riders should be hidden while aboard, and the pickup should keep offering rides. Separately, when the Game scene starts with no saved coins, the display shows 50 but a finished ride pays the fare on top of zero. The shown fifty is lost.

When a ride is accepted, MainScript calls Destroy on missionToTake.person. That object is a child of the pickup. The existing test even asserts that one child is left under Mission0Pickup after the first ride. So every ride permanently removes a person, and the pickup runs dry. I'll call SetActive(false) on the person instead and clear the reference on the mission, so a person object can probably be reused later. The passenger test will then assert that Mission0Person0 and Mission0Person1 are both inactive rather than counting children. A new test parks the taxi at the pickup three times in a row. Each time it presses Go and checks that DirectionArrow appears, then moves the taxi away and checks that the arrow is gone. That loop pins down that the pickup keeps working.

The coin bug comes from PlayerPrefs.GetInt("Coins"), which falls back to 0 when nothing is saved, while the UI shows 50. Both payout paths, the plain one and the doubled ad reward, need a default of 50. To test this I need to launch the Game scene directly with empty prefs. So Run.Launch gets an optional scene name that defaults to "Menu". The test completes a ride, declines the ad, waits out the coin animation, and expects the Coins text to read 50 plus the fare.

Launching Game directly may let the update loop try to offer a mission before car is set. I'll add a car != null check to the offering condition. Whether car can really be null at that point still needs a look.